In the job list's context menu, "Tile Options..." is enabled whenever one or more jobs of the same kind are selected, even when they are not mosaic jobs. It should be enabled only for exactly one selected mosaic job, with no tiles selected and no job running.

The enable logic dispatches on the menu item's Header string. One branch, keyed on "Edit Mosaic...", enables the item only when no tiles are selected, exactly one job is selected, nothing is running, and SelectedJobs[0].Settings.EncodeJob.IsMosaicJob is true. "Tile Options..." has no branch of its own, so it falls into the final else, which only needs at least one job, no tiles, nothing running, and all selected jobs of one kind. So it lights up for ordinary jobs and for multi-selections. The mosaic branch already has the right rule, so I'll key it on "Tile Options..." instead of adding a near-copy, and update the else comment so it no longer lists Tile Options.

The match is an exact string comparison, so "Tile Options..." must match the XAML header exactly, including the ellipsis. Whether an "Edit Mosaic..." item still exists needs a check. If it does, it would drop into the generic else. The SelectedJobs[0] access is only reached after SelectedJobs.Count == 1 succeeds, so it cannot index an empty list. Tests should show the item is enabled for a single idle mosaic job. It should be disabled for a non-mosaic job, for two jobs, when a tile is selected, and while any job runs.